Several test classes each keep their own copy of the routine that walks from the press-start screen through the main menu into gameplay. The copies have already drifted: they press buttons differently and wait on different conditions. Tests should share one player-like way of starting a level, so menu changes are fixed in one place.

In this test class, StartLevel waits for an active PressStartScreen and holds Start for Frames(2). It then waits for an active MainMenuScreen and holds A the same way. Last, it waits until the only screen is an active GameplayScreen. Another class has its own static copy built on Hold. A third, PlayUntilDead, inlines the same sequence but only waits for an active GameplayScreen on top, without the single-screen check. A menu test already has a Press(Buttons) step that holds a button for two frames and then releases it for two.

I'm moving Press and StartLevel into the shared helper class, next to Until and Screens, and adding the Xna Input using there for Buttons. I'm dropping this private copy and the other static one, and PlayUntilDead will yield the shared steps. The shared version keeps the stricter final condition, one active GameplayScreen. A shared helper is better than a base class because the tests already lean on static helpers. The existing animation and gameplay tests should still pass unchanged. Those tests are what checks it.